The project-contact record class no longer builds against the current record framework. Its overrides still name the old record type in their signatures: copy, propagate-values and parent-record. The child-record queries call the old filter method and operator name. The parent-state view declares the wrong table and record types. The class also declares members that are now provided elsewhere, such as the record id, the parent lookups, the record type, the collection and the database accessor. These duplicates clash. The class should compile and behave as before: copying, child lookup, parent association and display name all unchanged.

Today this class overrides CopyShallow, CopyDeep, PropagateValues and ParentRecord using RecordEditForm as the record type. The sibling record classes for objectives and issues are moving those same overrides to RecordBase, so the base signatures have clearly changed. An override that names RecordEditForm will no longer match anything. Likewise, every filter is built with criteria.e(..., RecordFilterOperator.EqualTo, ...). The criteria API now spells that AddFilter with RecordFilterOperator.Equal, as the issue class shows. I need to update all three call sites here: CopyChildRecords, GetChildRecords and the parent-state GetSelectCriteria. I will keep the field-name strings and the compared values exactly as they are. Only the method and enum member names change.

The nested ProjectContactParentState view has the same problem in its overrides. GetTable declares ScheduleView but should return IRecordTable. AssociateRecord takes RecordEditForm but should take GridRecord. The body of AssociateRecord already casts to Contact2 and sets ParentProjectContactId from ParentKV.AssociationId, so widening the parameter type changes nothing at runtime.

The larger part of the work is removing members that now collide with other declarations. These are the RecordId override with its RecordDetailForm2 attribute, ParentId, the lazy lookups Project, Contact and MasterParentProjectContact with their subTableClone caches, NameLevelExpansionCombo, RecordType, Collection, Database, InitializeDatabaseTable and the empty ProjectContactMarker class. The remaining code still relies on several of them. CopyChildRecords reads Database and RecordId. RecordDisplayName reads NameLevelExpansionCombo.Name. So they must be supplied somewhere else, probably by the other half of this partial class or by the base type, just as the objective class is losing its own copies. I need to confirm that every removed member has exactly one remaining definition with the same semantics. In particular, RecordId must still map to AssociationId, RecordType must still be 13 to match GetContactRecordTypeCode, and the database table must still be initialised from the data set's extended properties. If any of them has no other definition, removing it would break the build or quietly change behaviour.

I considered a smaller edit that keeps these members and marks them new or adjusts their types. I rejected it. Doubled definitions of the same property are what the sibling classes are getting rid of, and shadowing RecordId or Database would let the two copies drift apart. Removing the local copies and adapting only the signatures keeps the class consistent with Objective and ProjectIssue.

Some cases need care. CopyShallow and CopyDeep now return RecordBase, and any caller that assigns the result to a RecordEditForm variable will need a cast or a type change. Those callers still need a look. PropagateValues keeps its `as ProjectContact` check, so a prototype of the wrong type still falls through the same way. ParentRecord returns ParentProjectContact, which is only a setter in the lines here. Its getter must come from the other declaration, so I should check that too. Odd internal calls such as HasParentRoot().a() stay as they are. I am not changing what they resolve to.

For tests, I want to pin down four things. A deep copy of a contact with children should reproduce the child tree with the parent ids remapped. GetChildRecords should return only rows whose parent id equals AssociationId. Associating a record through the parent-state view should set ParentProjectContactId to the parent's AssociationId. RecordDisplayName and RecordType should still return the name and 13 respectively. A build of the whole solution should also confirm that no caller still depends on the old RecordEditForm return types.